Several record classes in the dossier context of BridatoDsn keep foreign-key identifiers such as the contract id (CT_ID) as 32-bit ints. Their own primary keys and DSN_ID are longs. This mismatch forces casts wherever these ids are assigned or compared. It can also truncate or overflow large id values read from the database. In this class, the contract identifier should use the same 64-bit type as the other identifiers. Its change tracking, the mapping attribute and everything else should behave as before.

This class maps a row with DSN_ID, CT_ID, DST_MOTIF and date columns. private_idId and private_idDsn are long, but private_idCt is an int, and the public idCt property exposes it as int. The setter only records a modification through AjouteHistoriqueModification("private_idCt") when the value differs. The BRIDATOAttributRubriqueBdd attribute on CT_ID uses the same parameters as DSN_ID, with length 0. That suggests the database side treats both ids alike and only the C# type differs. The same int-versus-long split for CT_ID, SAL_ID, ETA_ID and LT_ID appears in the related classes, and I'm aligning all of them together. This file just needs its contract id widened.

The smallest fix is to change the field and the property to long and leave the attribute and setter logic untouched. I could cast at call sites instead, but that leaves the model narrower than the key it represents. The other classes are moving to long for these ids, so keeping this one as int would make the models inconsistent. Widening is source-compatible for assignments from int. Any caller that reads idCt into an int variable, or passes it to a method that takes an int, will now fail to compile. I need to search for usages of idCt on this type and fix them to use long. The mapping layer that fills fields by reflection probably reads a numeric type from the reader. I should check that it converts to Int64 rather than unboxing to Int32.

A test should load and save a row whose CT_ID exceeds int.MaxValue and confirm it round-trips intact. It should also confirm that setting idCt to the same value adds no history entry, while setting a different value records "private_idCt".